On an inspection checklist, a checkbox field ticked in the inline form editor does not come back when the form is closed and reopened. The user's answer is silently lost. Checkbox fields should save and read back like text fields already do. Pass/fail/NA fields set in the same session should also survive a close and reopen. This matters because inspectors record checklist results in the inline editor. A form that appears filled in but reopens blank undermines the inspection record. We also want an end-to-end check that both field kinds persist.

The business module builds a list of generic field template helpers. It registers GenericFormFieldTextTypedFieldTemplateHelper for FormFieldTemplateContentType.Text and TextMultiLine, and a typed variant for TeamList with a mapping on the team's name. Checkbox has no entry in that list. My reading is that a checkbox field's value is never mapped between the inline editor's view model and the stored form data. The view can show a tick, but nothing is written out, and on reopen nothing is read back. That fits the symptom: the editor behaves and the data disappears.

The smallest fix that matches the existing pattern is to register the text-typed helper for Checkbox alongside Text and TextMultiLine. The other option the code suggests is a typed helper with a bool mapping, like the ITeam one. That only pays off if the stored representation needs conversion. The checkbox state most likely round-trips as a string through the same path text fields use, so I will reuse the plain helper and not invent a new mapping. I still need to confirm that the checkbox field's stored value really goes through that text path. Pass/fail/NA probably already has its own handling elsewhere. I will cover it in the test without changing it.

The test should be end to end on Android. It starts from the launch pad, taps the "Inspections" quality tile, waits for finder results, and picks a process. It opens the form, which starts in FormViewerControlMode.ExternalEditor. No view on the page is bound to the mode command because the mode editor is not built, so I execute SetFormViewerControlModeCommand with InlineEditor directly. Then I tap the ChangeStateCommand of the single CheckboxView's view model and of the single PassFailNACheckboxView's view model. I check that IsChecked is true and Value is PassFailNA.Pass, close the viewer, return to the process detail page, reopen the form, and assert both values read back. The CheckboxView and PassFailNACheckboxView controls need the TalreRen.Toolkit.XF.Controls import.

A few timing details matter. Finder gesture recognizers can be bound before the results list settles, so I wait until every SelectProcessCommand gesture's parameter is in Results before tapping. Likewise, I wait for a PassFailNACheckboxView to exist before casting binding contexts. On reopen, the inline mode is probably kept per project, so the form comes back in the inline editor. I use Any rather than Single there, so the assertion depends only on the persisted values and not on how many controls are rendered.